Two problems need fixing in the model framework. First, drawing doubles from one `ReproducibleRandom` on several threads at once is unreliable. The integer draws guard the shared hash object, but the double draws do not, so parallel runs can give wrong or inconsistent numbers. Every draw should match what a single-threaded run with the same seed gives. Second, the nested logit ignores alternatives that sit directly in a nest that also has child nests, including the root. A tree like ((1, 2), 3) must be able to choose 3, and its probabilities must come out right.

Today `ReproducibleRandom.Hash` calls `ComputeHash` on the shared MD5 instance with no synchronisation. The integer indexer wraps its call to `GetRandom` in `lock (this.hashAlgorithm)`. Its own comment admits that the double indexers call it without this lock. Because `ComputeHash` on a shared instance is not thread-safe, a simulation that draws doubles from several workers can corrupt the hash state. It then gets values that no longer depend only on seed plus index, which defeats the point of a reproducible generator.

I'll fix this at the narrowest point that every path goes through. `Hash` will take the lock itself around `ComputeHash`, so the double indexers are covered without each caller remembering to lock. The integer indexer keeps its outer lock. Monitor locks are re-entrant, so entering the same lock again inside `Hash` is harmless. I'll drop the misleading half of its comment. While in this area, `GetRandom` has a documented off-by-one: a hash of exactly `Int32.MaxValue` yields `maxValue`, outside 0..maxValue-1. Clamping with `Math.Min(..., maxValue - 1)` keeps the range honest.

The nested logit has a structural gap. `Choose` assumes a single-level tree by default and skips the root when computing sums and weights. `TraverseNests` treats a nest as either a parent of nests or a leaf holding alternatives, using an if/else. So a nest that holds alternatives beside child nests loses its own alternatives. Alternatives placed directly under the root are never reached at all. The fix has three parts. First, the single-level shortcut starts as true only if the root holds no alternatives. Second, the root gets its sums and weights computed when it has alternatives of its own. Third, the traversal handles child nests and then, independently, the nest's own alternatives, giving each one the nest's denominator part over its sum. I prefer this over forbidding mixed nests, because real choice trees put singletons beside nests all the time.

Edge cases I want to think through: a root with no alternatives must behave exactly as before. That means the `nestIdx != 0` test is still the only gate for it, and the shortcut still applies to genuine single-level trees. A nest with both kinds of member must have its sum include the exp-utilities of its alternatives as well as the denominator parts of its children. I'll confirm that `Calc_SumExponentiatedUtilities` already covers both, since the loop before it only adds the child parts.

For tests, the parallel case should run several long-running tasks striding over one shared generator seeded with 7. Each task writes `random[i, 2.0]` into a 20000-slot array. The result must equal a fresh single-threaded generator's `single[i] * 2.0` at every index. That pins down both thread safety and that the scaled indexer is a plain multiple.

For the logit, I'll add the ((1, 2), 3) tree with the root holding alternative 2 and child nest 1 at 0.5. The test asserts that 2 gets chosen and that `altWeights`, rounded to nine places, are 1/√3, 2/√3 and 3. I'll also rework the existing two-level test so nest 1 holds alternative 5 beside nests 3 and 4. Its sum then becomes e5 + d3 + d4, and alternative 5's expected probability becomes pNest1 · e5 / s1. The other expectations follow from the new s1 and s2.